The FrontLoader script carries a vague local name, `b`, for the wood debris in DestroyWood, and a misspelled coroutine name, WaitToSwitchToForLifter. Both should read clearly, as part of the wider naming cleanup across the vehicle scripts, so readers can follow the code. Behaviour must stay exactly the same.

In DestroyWood the instantiated woodPrefab copy goes into a variable called `b`. It is scheduled for destruction after 2 seconds, and then the touched object is destroyed and totalObject is decremented. I want that variable named `wood` so the 2-second cleanup obviously refers to the debris. The coroutine that waits 2.5 seconds before re-enabling driveControls is spelled WaitToSwitchToForLifter, which drops the "k" from "Fork" and clashes with the forkLifter field right next to it. I'm renaming it WaitToSwitchToForkLifter.

This is purely a rename, so timings, counts and the existing comments stay untouched. The local variable can't leak outside the method. The coroutine is started by calling the method directly inside StartCoroutine, not through a string, so updating that one call is enough within this file. Other callers, or string-based StartCoroutine uses elsewhere, probably don't exist, but I should search the project to be sure. Similar naming fixes go into Buildozer, Loader, HandlingFirstLevel and CollisionDetector. A compile check plus a playthrough of the wood-destroy and switch-to-forklift flow should confirm nothing changed.